Under Mono, when the embedded revision log is opened for a file whose viewing program is missing, the message saying so cannot be answered from the keyboard. Its input is swallowed along with the main window's. The message should take keys while the window behind it stays blocked.

The input filter's PreFilterMessage swallows every key message and every mouse-button or wheel message, in the client area or on the edge, whatever window it is bound for. On Windows a message box runs its own loop that no filter sees, so it still works. Under Mono its input comes through the application filter, so the modal dialog gets nothing. I'll keep the same input test, then look up the target with Control.FromHandle and its FindForm. Input goes through only when that form is modal. Unknown handles and non-modal forms stay blocked. Blocking less by window class or by exempting message boxes would be narrower, but checking Modal covers any modal dialog, not just message boxes.

The test should imitate the message loop. It builds a WM_KEYDOWN Enter message for a handle and asks Application.FilterMessage whether the message is let through. It does this for the message's OK button and for the Tree. It expects the button to pass and the tree to be blocked. Then it clicks OK so the menu action can finish.